When an extra step lands on the last frame of a sequence, the game can get stuck. This happens with Down during the Story transition, A pressed with Start held on the last caption, or Left during the continue countdown. The counter jumps past its end value and the phase never changes. Each of these sequences should still lead on to its next screen, and tests should cover this.

The screens step `flip` once per frame, and some inputs add a step. Down adds one during the Story transition, and Left probably does the same in the continue countdown. Holding Start steps a caption each frame, and A steps one more. The exits test for an exact value: `flip == 33` for the transition, `flip == 25` for the cutscenes and `flip == 21` for the hour captions. A double step on the last frame skips that value, and the phase stays where it is. I'll change the exits to `>=` rather than clamping each input. That way any overshoot is handled at the one place the end is decided, and no input path can be missed. The continue countdown's restart at 120 probably needs the same treatment.

In the tests I need to press on an exact frame. The new test holds Down from flip 30 through the transition. It then holds Start and adds A as the caption before the last turns, first for the opening cutscene and then for the hour captions, and checks that gameplay starts. The continue test holds Left from 117 and still expects the game phase, level 2 and the same reputation. An overshoot can leave `flip` far out of range, so the test reset should set it back to 1.